Two clause operations misbehave. Asking whether a clause is subsumed by a family gives the wrong answer: a clause such as [-0 +1] is not reported as subsumed by a family holding [+0, free] on literal 0. And removing variables with a mask that marks none for removal overruns the clause instead of leaving it unchanged.

In the subsumption helper, I copy the family member into c and negate it at m.literal.Index, then return c.isAnInstanceOf(this). That asks the wrong question. The receiver should be the more specific clause, so it has to be this.isAnInstanceOf(c). Worked through: [+0 free] with literal 0 becomes [-0 free]. [-0 +1] is an instance of that, but [-0 free] is not an instance of [-0 +1]. A test should pin both directions: [-0 +1] is subsumed, and a fresh all-free new Clause(2) is not.

In RemoveVariables, the isEmpty() early return does not catch every mask without a True entry; a mask like [-0 free free] probably gets past it. The scan for the first True then has no upper bound and indexes past the end. I'll bound the scan by _size and return when it finds nothing. The clause then stays untouched and _nbInstantiated is not decremented. I'd rather not rely on isEmpty alone, because its exact meaning is unclear here. A test should check that [+0+1-2] keeps its printed form after such a call.